The diploma view model works, but it is hard to read and review. A private method name has a typo ("Receve"). Local names like `AG`, `Dd`, `Htm`, `G`, `X` and `V` say nothing, and `DeleteCourse` calls its course `grd`. A list of internships is named `PracticeList`. `NewDiplom` copies every field into a local first, and the grade-name swap builds a throwaway `Grade` object. I want this tidied so the names say what the values are and the code has no needless steps, while the behaviour stays exactly the same.

This is a readability pass on the view model, and the one hard rule is that nothing observable changes. Today the constructor calls `ReceveGradeNameInformChange`, a misspelled private method. Loop and local variables carry short or misleading names: `AG` for an extra grade, `Dd` for the new diploma, `Htm` for two dialogs that are not HTML anything, `grd` for a `Course` in `DeleteCourse`, and `PracticeList` for a list of `Internship` objects, right next to the separate `EducationPracticeList`. That last one is the worst, because it suggests the wrong kind of item.

`NewDiplom` first copies D1, D3, D5 to D9, F2, F9 and F10 into locals, plus an `f11` that is always the empty string. It then builds a `Diplom` from those locals. The locals add nothing. The object initializer runs completely before `Dipl` is reassigned, so I can read `Dipl.D1` and the rest straight into the new `Diplom` and write `F11 = ""` inline. The detail lists still have to be copied first, because the existing comment says the old record is only reachable through `Dipl`. I keep that part and only rename `PracticeList` to `InternshipList`. Each detail loop can then add a new `Grade`, `Course`, `EducationPractice` or `Internship` with `Id = 0` directly to `newDipl`, with no named temporary. The `Id = 0` values and every copied property stay as they are.

The grade reorder swaps `NameId` between `arr[prev]` and `arr[current]`. It does this by making a new `Grade`, copying `Id` (which is never used) and `NameId` into it, then assigning through `X` and `V`. A plain int temporary does the same swap. If `prev` equals `current`, both versions leave the value unchanged. Since `Grade` is probably a reference type, `X` was just an alias for `arr[prev]`, so dropping it changes nothing. The re-add loop into `Dipl.Grades` stays.

In the `AddGrade` loop I only inline `nameId` into the `GetGradeNameById` call and rename `AG` to `addGrade`. The service is still called once per extra grade, starting at `maxCount`. `DeleteCourse` keeps its check: it calls `_serviceProxy.DeleteCourse` only when the object is a `Course` with a non-zero `Id`. The two dialog methods keep their `ShowDialog` calls, and the first keeps its `try`/`catch`, with the variable renamed to `dialog`.

There are other ways to do this, such as pulling the detail copying into helper methods or giving `Diplom` a clone routine. I am holding back from both. They would touch other types or add new members, and this change should stay a local rename-and-inline that can be reviewed line by line. The method rename is the only one outside a method body. The method is private, so the constructor should be its only caller, but I still want a quick project-wide search to make sure nothing refers to it by string.

A test should pin down the unchanged behaviour. After `NewDiplom`, `Dipl` should have `Id` 0, the same D and F field values as before, F11 empty, and detail collections whose items match the originals' data but have `Id` 0 and are new objects. The grade reorder should exchange exactly the two `NameId` values and nothing else. `DeleteCourse` should skip unsaved courses and anything that is not a `Course`.